In the mount skill tab, when a stat is one that the initial seed list does not cover, the summed value is written back into the loaded skill table. Revisiting a level then shows inflated totals, and the config rows drift from what was loaded. Summing should leave the table untouched.

In NewRideSkill, the loop over d.showAttr adds each stat into mDecPro, keyed by dec. When a key is already present, it adds into the stored MountSkillShowData. When the key is new, it stores d.showAttr[k] itself, which is the config row's own object. Any later addition for that key then mutates the table entry. Keys that ClearDecPro seeds probably get their own objects, so they are fine. A stat outside the seed list, such as 韧性, corrupts the first row's typeMin, and each redraw compounds the error.

The fix is to store a fresh MountSkillShowData on first sight, copying typeCareer, dec, typeMin and typeMax, rather than the shared reference. Cloning at read time elsewhere would be clumsier. The test should give career-100 rows an unseeded stat of 10, 20, 30 across levels. It should check that level 2 shows 30, that switching tabs and back still shows 30, and that the first row's typeMin stays 10. Afterward it restores the original lists.